When the importer handles a signal-carrying standard PDU on a port and ends up in the fallback path that explores the whole PDU triggering, nothing is created for that triggering, because exploring a complete triggering skips every PDU that has signal instances. Such PDUs then go missing from the imported matrix. On top of that, when a PDU has several triggerings, what is found for one triggering carries over into the signal and signal-group checks for the next. Every triggering should be imported, and each should be judged only on its own content.

Right now ExploreCompletePDUTriggering resolves the standard PDU behind a triggering and only does its work when standardPDU.SignalInstances.Count is zero. The rule assumes PDUs with signals are always handled per signal. That assumption breaks in the else branch inside the per-triggering loop over standardPDU.IPDUTriggerings, which calls ExploreCompletePDUTriggering as a fallback. That branch is probably reached exactly for PDUs that do carry signals, so the call does nothing and the triggering is silently dropped. Also, signalGroupsInPDU and signalsInPDU are cleared once before the loop and then filled across all triggerings of the PDU. The group detection for a later triggering therefore sees leftovers from earlier ones.

I won't remove the signal check. Other callers still rely on the per-signal handling, and dropping the check would make them produce duplicates. I'm adding an overload that takes an includeSignalPDU flag. The existing three-argument signature forwards false, so every current caller keeps its behavior. Only the fallback call passes true, so the condition becomes "no signals, or the caller explicitly asks". A PDU without signals takes the same path whatever the flag says. For the lists, I'll clear both at the start of each iteration over IPDUTriggerings, next to where portPDU is created, and I'll correct the comment near the earlier clears so it no longer claims the state accumulates.

A test should cover a signal-carrying PDU that reaches the fallback branch and check that an entry is now produced for its triggering. It should also cover a PDU with two triggerings on one port whose signal content would classify differently, and check that the second triggering's group detection does not depend on the first. A third check should confirm that direct callers of the original signature still skip PDUs with signals.